The table model classes spell every numeric setting with an explicit cast, in three styles: `(System.Byte)167` and `(System.Int16)20` in some versions, `(Byte)`/`(Int16)` in others, and `(byte)` in others. The casts add nothing; the literals already fit. They make the column and index definitions harder to scan and compare across model versions, and every new table repeats the clutter. I want these definitions written as plain numeric literals everywhere, including GVA39 in the 1601000 model. The schema each class describes and its comments must not change.

The GVA39 constructor in the 1601000 model adds seven columns and two indexes. Every `SystemTypeId`, `MaxLength` and `IndexType` value is wrapped in a fully qualified cast: `(System.Byte)167`, `(System.Byte)56` and `(System.Byte)52` for the types, `(System.Int16)` for lengths such as 20, 30, 4, 13 and 2, and `(System.Byte)1` and `(System.Byte)2` for the index types. The same table in the 1000000 model uses `(byte)` and leaves `MaxLength` bare. Tables in the 2001000 model use `(Byte)` and `(Int16)`. The values are identical. Only the noise differs, and that makes it harder to see real differences between versions, such as which IX_0 is unique.

The casts are probably there because `SystemTypeId` and `IndexType` are byte-typed and `MaxLength` is short-typed. C# already converts an int constant implicitly to a narrower integral type when the value is in range. So removing the casts should compile to the same values. The 1000000 GVA39 already assigns `MaxLength = 20` with no cast, which supports that, though I should still check the property declarations on `ModelColumn` and `ModelIndex`. If any of them is nullable, the constant still converts. If any is wider, dropping the cast changes nothing either.

I could instead pick one cast style and standardise on it, for example `(byte)` everywhere. That keeps a convention that exists only to satisfy the compiler, and it doesn't shorten the lines much. Bare literals are the smallest form, and every model version can share them. So I'll strip the casts rather than normalise them. The explanatory comments stay in place: TALONARIO's nullability, IX_0 being non-unique, and the width notes in the other tables.

This isn't limited to one file. The same treatment goes to every table class that uses these casts: GVA39 in both the 1601000 and 1000000 models, GVA44 and GVA45 in 2001000, and whatever other tables follow the pattern. The one edge case to watch is a literal that doesn't fit its target type, such as a length above the short range or a type id above 255. The compiler would reject it rather than silently truncate it. All the values I can see are small, so I don't expect any. I'll let the build catch any I miss rather than re-adding casts.

Behaviour shouldn't move at all, so the check is that each model still reports the same metadata. The build succeeding is the first check. A test should build GVA39 from the 1601000 model and assert the exact values: `SystemTypeId`, `MaxLength` and `IsNullable` for each column, and `IsUnique`, `IsPrimaryKey`, `IndexType` and column order for IX_0 and PK_GVA39. Ideally it also compares them against the 1000000 GVA39, since the two definitions are meant to be identical.